The test class has a static helper for creating a tagged camera that shares its name with Unity's `Camera` type. Inside the class, `Camera` can then mean either the helper or the component type, which is confusing to read and can make expression uses such as `Camera.main` fail to bind. The helper should have a name that cannot be mistaken for the type, and the tests should behave exactly as before.

The helper `Camera(string tag)` creates a GameObject with the given tag, adds a `Camera` component, and returns its transform. Because the method and the Unity type share a name, a reader of `Camera("MainCamera")` next to `AddComponent<Camera>()` has to stop and work out which is which. `AddComponent<Camera>()` is a type argument, so it probably still resolves to the component type. But in expression position, for example `Camera.main` or another static member, simple-name lookup inside the class would likely find the method group first and fail to compile. That blocks any test that wants to reach the type's statics. I could fully qualify the type at each use, but that treats the symptom. Renaming the helper to something that says what it does, `CameraTagged`, removes the ambiguity at its source.

The work is mechanical: rename the declaration and update every call site. Those are the rig test, the no-main-camera logging test, which ignores the returned transform, and both `CamPosEnforcer` tests, which keep it. No other file calls this private static helper, so the change stays in the test class. I change no test logic, tags, positions or assertions. The check is simply that the class compiles and all the existing tests pass unchanged.